The end-of-game code that decides whether a match is ranked is hard to follow. It sets the ranked flag to true and then overwrites it, and it keeps a redundant local copy. Simplify it so the ranked decision is computed once, with identical behaviour.

Right now the end-of-game block declares a local bRankedGame and sets both it and the rankedGame field to true. A few lines later it reassigns both from the private/hotseat check, and then it branches on the local. The initial true assignments are dead, because they are always overwritten before anything reads them. The local is just a mirror of the field. A reader has to trace all of this to see that the outcome is simply "not a private online game and not hotseat".

I'll drop the local and the dead initialisation, assign rankedGame directly from that expression, and branch on rankedGame before calling GameManager.Instance.AddToScores. Keeping the field rather than the local matters, because rankedGame is probably read elsewhere, for example by review-prompt logic, so it must still be set on every path. Nothing between the assignment and the check touches it.

A test should confirm two things. Hotseat and private online games leave rankedGame false and skip AddToScores. Other game types set it true and record the score.